The updater form behaves badly when the server cannot be reached or answers with nothing. If loading the distribution list or the version list fails, the error box appears, but the form then carries on as if the data were there. It can fill the combo boxes from stale or missing data, or it can throw again. While polling for a prepared update, an empty server reply keeps the loop running or leads on into processing. Cancelling is only noticed at certain points. The timer can also be started or stopped from a background thread. Failures should stop the flow cleanly and leave the UI in a consistent state.

Right now LoadDistributionListFromServer and LoadDistributionVersionListFromServer both catch exceptions, trace them (ERR5 and ERR4), and show a MessageBox. After that they fall through to `return true`. The callers in the visibility handler and the distribution-selection handler also ignore the return value completely. So after a failed load, the code goes on to walk m_DistributionList, or the version data, to fill the combo boxes. That data is either half-built or left over from an earlier call.

The fix has two sides. Each catch block should return false. The list loader should also set m_DistributionList back to null. That way the `m_DistributionList != null` guard will allow a retry the next time the form becomes visible, and the old data will not count as loaded. The callers then check the result and return early. For the version list I also clear m_cbUpdFromVersion and m_cbUpdToVersion. Otherwise they would still show versions from the previously chosen distribution, which do not belong to the new selection. I could throw from the loaders instead, but every caller would then need its own try/catch. The bool they already declare is the simpler contract.

The polling loop in the download routine is the second problem. The `_cancelDownload` check currently sits inside an inner block, so it only runs on some passes. I'm moving it out so it runs on every pass of the do-loop, and it still resets the progress bar style to Blocks and clears the action label through BeginInvoke. The loop condition only tests `sResponseParameter.Equals("working")`. If `xml` comes back empty, the parameter parse may give something odd, and the code goes on into the "DependingManufacturer" branch and later steps as if it had a real answer. I'll stop the loop when `xml` is null or empty. Right after the loop, I'll reset the progress UI the same way cancel does and return. I'm not adding a new message here because the lines don't show one for this case. Whether the caller expects an error dialog on an empty reply probably needs a look.

TimerStart and TimerStop create and toggle a System.Windows.Forms.Timer. That timer has to live on the UI thread, and the polling routine clearly runs off it, since it already uses BeginInvoke for control updates. So both methods will check InvokeRequired and re-enter through Invoke. I use Invoke, not BeginInvoke, so that callers can rely on the timer state once the call returns. The existing null checks on `_timer` stay as they are and keep both calls idempotent.

For tests, I want to check three things after a load failure: the loaders return false, m_DistributionList is null, and the version combo boxes are empty. The polling loop needs tests too. An empty `xml` should end it with the progress bar back in Blocks style and the label cleared. Setting `_cancelDownload` while the loop waits should stop it on the next pass. Calling TimerStart or TimerStop from a worker thread should not throw a cross-thread exception, and a second TimerStart should not create a second timer.